Cancelling the "是否确认退出程序？" exit question after choosing switch-login or exit from the menu still logs the cashier out. With switch-login, a second login window also stays open next to the main form. Cancelling should leave everything as it was. Separately, the decimal-point key adds a second "." when the amount already starts with one, and the scan dialog is never disposed after it closes.

Today aalogin_Item_Click calls outlogin() first, then shows a new Login and calls Close(). out_Item_Click also logs out before it closes. The FormClosing handler asks the exit question. If the user cancels, the form stays but the cashier is already logged out, and after switch-login a stray Login is showing too. On OK the handler calls Dispose() and then Close() from inside the closing event, which re-enters the close. I want to drop that and let the close finish on its own. A form opened with Show() is disposed after it closes, so IsDisposed right after Close() tells me whether the user confirmed. Both menu handlers can then close first and call outlogin() only if the form is disposed. Switch-login closes the Login it just opened if the form survived. Login's wait for the window must change with this: it should subscribe to Disposed instead of FormClosed, so Login_FormClosed takes plain EventArgs. That keeps it tied to the same signal the handlers check.

The decimal bug is the condition IndexOf(".") < 1. It is also true when the dot sits at index 0, so it has to be < 0. The scan dialog is shown modally and is not disposed after ShowDialog, so I dispose it there. The test should call out_Item_Click, answer Cancel, and assert that the Swept form is not disposed. It should then call Close_Item_Click, answer OK, and assert that the form is disposed.